Two port-configuration bugs need fixing, with tests that pin them down. First, a port's settings don't survive switching between tree nodes. If I set a port's CAN baud rate and enable it, select another port, then come back, the rate should still be what I chose. Second, when a module's window is opened, every enabled port row of that module must be marked active, not just some of them. Otherwise ports are wrongly reported as inactive.

In the AfterSelect path, Tx_VxCANPort already holds the newly selected port when CB_CANBR.SelectedValue and CB_CANProtocol.SelectedIndex are assigned. Those assignments fire the combo boxes' change handlers. The handlers probably write the controls' values into the row named by Tx_VxCANPort while the form is still half-loaded, which corrupts the stored settings. My plan is to clear Tx_VxCANPort while the combos are filled and restore it from the selected node's Name before the enable box is set. Then the handlers change no row during loading, which a search already relies on. The alternative is a guard flag in every handler. Clearing the field that the handlers already key on is smaller.

When a module window opens, the loop over _DPM_Create_DataView sets "Active" = true going forward. If that view is filtered on Active, each write drops the row from the view and shifts the rest down. A forward index then skips every other row. Walking the index from Count - 1 down to 0 avoids the shifting. Copying the rows out first would also work, but reversing the loop is the least change.

The tests need to cover both bugs. For the first, select port 3, pick rate index 6 and enable it, then move to port 2 and confirm its enable box still shows checked. Go back to port 3 and assert the rate text is "500K". For the second, enable port 0 before running port 1. Once the "I-7565-H2" child opens, query DT_En_Module_Conf for Module = 0 and assert every row's Active is true. A single enabled row would not catch a skipped row, so the test needs more than one row for that module.